Several scene-building files each keep their own copy of the same helpers: a trigger or solid box collider at a position, an Image-backed button, a label, the settings sliders. These copies can drift apart. The trigger-zone helper in the level extras should use the shared box-building code instead of its own copy.

In AddLevelExtras, the local Zone helper builds its object itself. It makes a Kit.Obj with the tag and places it at (x, 1.5, z). It adds a BoxCollider of size (w, 3, d) and marks it as a trigger. This is the same thing the local Box helper in BuildLevel does. Now that Kit provides a shared Box taking position, size and a trigger flag, Zone can become a one-line wrapper that forwards to Kit.Box with y fixed at 1.5, height 3 and trigger true.

I keep Zone as a wrapper rather than changing every caller to Kit.Box. Its fixed height and trigger arguments stay in one place, and the callers stay short. The Body helper below it builds its own trigger box plus a kinematic Rigidbody, so it stays as it is for now. A test should check that a zone still ends up at height 1.5 with a trigger collider of size (w, 3, d), under the given parent and tag.